The status log written during a device update has two swapped lines. The line labelled "LED Mode Status" prints the connected device's data logging value, and the line labelled "Data Logging Status" prints the LED setting held in the update details. Anyone reading a log gets the two settings mixed up, and a comment in the code warns readers to keep this in mind. Each label should print its own value so the log can be read as written, without a caveat.

Today the log builder adds one line per field to strContentsOfStatusLog. Most labels match their values. Two do not. "LED Mode Status" prints mReactFtdiComm.ConnectedDeviceinfo.DataLogging, and "Data Logging Status" prints mReactUpdateDetails.Device.LedSetting. The comment above those lines admits the mismatch and tells readers to adjust for it when reading old logs. The cause is simply that the two values were placed under each other's labels.

I will keep the labels, the order and the formatting, and move each value to its proper line. LED Mode Status will take Device.LedSetting and Data Logging Status will take ConnectedDeviceinfo.DataLogging. Each value keeps its current source, so one still comes from the update details and the other from the connected module. Reading both from the same object would be a separate change, so I'm not making it here. Once the values match, the warning comment is out of date and should go. Logs already written keep the swapped values, but the code is no longer the place to say so.

This change goes out alongside the work that makes the device loop open the picked FTDI device instead of the first one in the list. The two fixes do not depend on each other. A test should check that a generated status log has the LED setting after "LED Mode Status:" and the data logging value after "Data Logging Status:". It should give the two values different contents so that a swap would be caught.